Several tests work out aucspy's running version on their own by repeating the same FileVersionInfo lookup on the frmaucspy assembly. The duplication is noisy and could drift. The tests should share one definition of the version the application reports, kept in the common test base.

At present the About-box test in FormTests and the version-check test in WebTests both call FileVersionInfo.GetVersionInfo(GetType(frmaucspy).Assembly.Location).ProductVersion inline. One uses it to build the expected "Version …" label. The other writes it into the stub version file so that the second check finds no update. Both classes probably inherit from AucspyTest, which already holds shared paths such as Folder, Database and WebFolder. That makes the base class the natural home for a protected read-only field. I'll name it RunningVersion and add a comment saying it is the value aucspy.exe reports as Application.ProductVersion.

I'm using a field initializer rather than a helper method to match the existing ReadOnly fields. The lookup is cheap and its result doesn't change during a run. Both call sites then switch to RunningVersion. Behaviour should stay identical, so the existing assertions are the test. The About label must still equal "Version " followed by that string, and the check with a matching version file must still report no newer release. I'll search the project for any other copies of the expression.